When the database server can't be reached, the app has no tested behaviour for it. Loading more films while scrolling, running a search, opening a drama's episodes, or starting the app should each show an alert and let the user carry on. Nothing should crash or leave loading stuck.

The test base class already has helpers like WaitFor, plus navigation helpers that return the top SearchTabPage. There is no way to simulate an unreachable server. The app probably reads its connection string from the BRIDALIN_DB environment variable. So the simplest fault injection is to rewrite that variable temporarily. I parse it with MySqlConnectionStringBuilder, set Port to 1 where nothing listens, run the action, and restore the original value in a finally block so later tests aren't poisoned even if the action throws. This is less invasive than mocking the data layer and exercises the real connection failure path.

An edge case is that the variable is global process state. Tests sharing it probably must not run in parallel. That still needs a look. The test should check several things. The failing operations (scroll paging, search, episodes) raise two "[alert]"s between them. Loading returns to zero. Once the variable is restored, paging resumes with the next film. A start with the server unreachable adds further alerts, and the test expects five in total.